The assistant's panels find each other by hard-coded positions in the wizard sheet's page list. For example, 3 stands for the sex page and 4 for the style-type page. These bare numbers are easy to misread, and any reordering of pages silently breaks lookups. We want every cross-page reference to use one shared, named definition of page positions, so lookups stay correct and readable.

In this file, three places get the style-type page by casting `this.Parent.Parent` to `IWizardSheet` and reading `Pages[4] as WizAssisStyleType`. The `SelectedStyles` table is then read from the result. Nothing explains why 4 is right. If the page order ever changes, the `as` cast yields null and the next member access throws. A comment in one spot already notes this. Other panels do the same with 3 for the sex page and 5 for the hair-type page, and they also set `NextActivePage = 3` in `OnWizardBack`.

I'll replace each literal with a member of a shared `AssistantPages` enumeration: `SelectStyle` here, and `SexPage` and `SelectHairType` elsewhere. Each member is cast to int at the call site. The enum's values must match the current order, 3, 4 and 5, so behavior stays the same. I'm not adding null checks, because this is only about naming positions. The stale "Pages[4]" comment probably deserves rewording. A test should check that each enum value indexes a page of the expected type in the real sheet.